When a sale is opened for a client who has their own price list, such as opening it from the Clientes section's Vender button on one of their pets, the products should be priced from that client's list. The sale test can't check this today. Its products have only the first price, and its client has no list of its own, so a sale priced from the wrong list passes. The test should use a client whose list differs from the default, so that a wrong choice of list makes it fail.

The sale test builds its products with the Producto helper, which sets only Precio1, and the client gets no price list. Whatever list the sale window applies, the lines come out at 100 and 50, so the test can't tell the lists apart. The movements window's Inicializar is being reordered in the same effort. The switch to Precio1 and the filling of the product combo move ahead of CargarEntidades. Before, they ran after it, so the default list probably overwrote whatever the selected client had set. The test has to be able to catch that.

I keep the amounts the test already reasons about as the second list's prices: 100 per collar, 50 for the food, 100 paid. Producto stores those in Precio2 and puts Precio1 at 20 more. Any line priced from the first list then drifts from the expected totals and debt. I prefer this to rewriting the expected figures around the first list. That way the existing expectations only hold if the client's list is really used. Vender gives the new client a ClientesAmpliado row with ListaPrecios 2. I insert it with a plain ExecuteNonQuery, because the helper Insertar is for rows whose identity I need back, and here I don't.

Cost stays as it was. I should check that nothing else in the tests calls Producto expecting Precio1 to equal the price passed in. That includes purchases, which probably price from another column. The test should pin down that the sale's lines, total and remaining debt match the second list for a client on that list, opened the way a user opens it. The comments on both helpers should say the price passed is the second list's.